Several local variable names in the add-in describe something other than what they hold, and that makes the code harder to read and maintain. In the line dash style handler, the chosen line dash style sits in a variable named as if it were about fills. In the combo box draw handler, the combo box itself is called "item", which reads like one of its entries. Please rename these so each name matches what it holds, with no change in behaviour. Matching cleanups in the controller classes should land alongside, so the naming stays consistent across the project.

The dash style handler reads LineDashStyleComboBox.SelectedIndex and switches over indexes 0 through 7 to pick an MsoLineDashStyle. Any other value, including -1 for no selection, falls to msoLineSolid. It then assigns the result to Line.DashStyle on each shape in the active selection. The local that holds the style is called fillDashStyle, but it never touches a fill. It only sets the line, so the name points a reader at the wrong property. In LineDashStyleComboBox_DrawItem, the sender is cast to ComboBox and stored as item, and then item.Items[e.Index] is read. That reads like an item holding items, which is confusing.

The fix is a pure rename: fillDashStyle becomes lineDashStyle, and item becomes comboBox. I am not restructuring the switch. The comment above it says the index-to-style table must stay in step with the image order and with the switch in ChangeRGB. Merging it into a shared lookup would widen a naming cleanup into a behaviour change. That deserves its own look. The loop still counts from pptApp.ActiveWindow.Selection.ShapeRange.Count while indexing into sel from actionController.getActiveSelection(). I am leaving that mismatch as it is here, because this change is limited to names.

The same kind of cleanup goes into the controllers at the same time. In the allocate actions, X, W and nextX become spare, gap and nextEdge, and the doc comment example is updated to match. In the button-enable methods, boolean becomes enabled. In FitHeaderHeight, the local sumHeight becomes height so it no longer shares its name with the field. A DateTime named temp becomes halfYearEnd. None of these should change any arithmetic or control flow. I need to check each renamed use so that no reference is left under the old name, since the compiler will catch that but not a reused name that happens to still resolve.

No new behaviour needs testing. A useful regression check pins down that each combo index still maps to the same MsoLineDashStyle, with -1 and out-of-range values falling back to solid. The drawn images should still come from the combo's Items at e.Index.